Settings and logging break when the program runs under a host that shadow-copies its assembly, such as a test runner. The configuration file and log4net setup are then looked for beside the copy, not the real program, so settings are missing and logging is not configured. Saved settings must also read back in full, including collection changes like added layouts, preferred ports or removed protocol columns.

Today Settings.Config opens the configuration with OpenExeConfiguration on Assembly.GetExecutingAssembly().Location, and Logger.Initialize points log4net at Location plus ".config". Under shadow copying, Location is the copied file in a cache folder, where the .config usually is not, so both read the wrong place. CodeBase still names the file it was loaded from. I'll turn it into a local path with a Uri and put that in one internal property, Program, which both Settings and Logger use, so the two paths cannot drift apart. The Uri conversion matters because CodeBase is a file URI, not a path.

Saving uses ConfigurationSaveMode.Modified, which probably misses some edits to the custom collections, such as removing a protocol column or adding a send-key layout. Full writes every section, which costs little here and makes reopening give back what was written. The logger currently takes typeof(Logger) as its name. I'll use the fixed name "velriBex", which probably matches the logger set up in the config, though I still need to check that. A test should save a config that changes a base value, a preferred port list, a new send-key layout and a removed protocol column, then check that a fresh Settings.Config returns each of those changes.